When the tic-tac-toe game runs without the AI player, the second player's tap on their turn shows an image but does not mark the cell, yet the turn still passes. Two people playing each other should each be able to claim cells.

In the cell-marking method, the player1Turn branch sets cellStates[cellIndex] to 1 and assigns the player1 sprite. The other branch is guarded by isAi, so only an AI call sets state 2, the player2 sprite and the "Tu turno" label. As the existing comment says, a non-AI call on the AI's turn only reaches this point when aiPlayer is off. It activates the image with no sprite assigned and records nothing in cellStates, and the turn still flips. In two-player mode the second human's moves are therefore invisible to the board state and probably to any win check that reads cellStates.

The simplest fix is to drop the isAi condition so the else branch covers every non-player1 call. The earlier guard already limits non-AI calls on that turn to the aiPlayer-off case, so AI games should behave as before. One side effect is that the second human also sets the label to "Tu turno", the same text the AI branch uses. That is probably acceptable but worth a look. I'll rewrite the comment to match. A test should check that, with aiPlayer off, alternating taps set cellStates to 1 and then 2 and show the player2 sprite.